When an admin enters a user's IP access list with spaces after the separators, for example "10.20.30.40; 127.0.*.*", the saved entries keep those spaces. They then fail to match what is stored, and resaving can add duplicates. Spaces should be ignored so saved lists stay clean and resaves leave them unchanged.

The save handler splits tbIPAddress.Text in two places. One is where it builds a new access list. The other is where it compares the typed entries with the items that loadAccessListItems loads. Both turn commas into semicolons and split with RemoveEmptyEntries, but neither removes whitespace. So "a; b" gives " b" with a leading space. That string goes into AccessListItems as is, and in the comparison it probably never matches a stored value. The result is likely items being deleted and added again, or duplicated. I'll strip every space before the comma replacement in both places. Trimming each piece would also work, but an address or a wildcard pattern should never contain an inner space, so removing all spaces is simpler and keeps the two parsers identical.

The rest of the comparison loop, which decides what to add and what to remove, should be checked to confirm it reuses the same strSplit. A test should save "10.20.30.40; 127.0.*.*" and check that the page shows it again. It should then save the page unchanged and confirm the user's list holds exactly two items. Finally, it should narrow the list to one address and confirm that logging in from elsewhere is denied.